The dialog helper's Show forces every caller to pass a timeout. Most dialogs should simply wait for the user, so each caller has to add a meaningless null. The file also still imports the Android security namespace and the AppCenter and Sentry crash-reporting namespaces. These clutter it and tie it to those packages. Callers should be able to omit the timeout, and the leftover imports should go.

Show(content, title, positiveButton, negativeButton, neutralButton, timeoutMsec) takes a required int? timeoutMsec. Passing null already means "no timeout", so giving the parameter a default of null leaves existing callers' behaviour unchanged. A separate overload would also work, but it would add surface for no benefit. The new activity screens built on ActivityBase probably want to call Show without a timeout, so the default keeps those calls short.

I am dropping the usings for Android.Security, Microsoft.AppCenter.Crashes and Sentry. I believe nothing here references them, but the build will confirm that. Java.Security stays.

Other code in the project now uses Activity in a way that, once these usings change, could be read as either Android.App.Activity or something else. I am adding an explicit alias to Android.App.Activity so references in this file resolve to it. A test should check that Show with no timeout argument waits for a button press rather than closing on its own.